Stopping discovery on one network interface does not reliably stop its listen loop. All interfaces share a single cancellation token, and each interface's Start overwrites it, so Stop for a given address cancels whichever loop started last. When any loop finishes, it clears the shared token for everyone. Separately, the step that combines per-interface results stops awaiting the remaining tasks once one returns false, even though the comment there says every task is awaited. Stop for an address should end exactly that interface's listen, and every interface task should be awaited.

Right now `_ct` is a single `CancellationTokenSource` field. Each per-interface Start assigns a fresh one after a successful `SoapMulticast`, uses it for the `Task.Delay(_discoveryTime, ...)` timeout, and sets `_ct = null` in its finally. With several interfaces listening at once, the field holds only the last-created source. Stop(localNetworkAddress) therefore cancels the last-started loop, whichever interface it belongs to, or nothing at all if an earlier loop has already nulled the field. Stop also reads and cancels `_ct` outside `serverListLock`, so it races with the finally blocks. The result loop has a related flaw. `bRet = bRet && await task` short-circuits: once `bRet` is false, later tasks are never awaited. That contradicts the comment and leaves their outcomes unobserved. Swapping the operands so the await always runs before `&&` fixes that, and I'll correct the comment to match.

For the tokens, I'll key them the same way `serverList` is keyed, by `localNetworkAddress` in a dictionary, and guard that dictionary with `serverListLock`. Using the same lock is the important part. Stop already takes it to dispose the client, so cancelling inside that lock, before the dispose, means the loop exits on its timeout rather than on an error from the disposed client. Start's finally removes its entry under the same lock before disposing the source. That ordering stops Stop from calling Cancel on a source that has already been disposed.

I considered keeping one field and just moving the cancel into the lock. That would still be wrong with multiple interfaces, so per-interface state is needed. Because Start holds its source in a local `cts`, the timeout and the loop use their own token no matter what happens to the dictionary. I'll also check `cts.IsCancellationRequested` at the top of each pass. That way a cancel that lands while a receive is being handled ends the loop without starting another receive.

There are a few edge cases. A second Start on the same address could replace the dictionary entry. The first loop's finally must then remove the entry only if it still holds its own source, which is an identity check. Otherwise it would drop the newer token. After a failed send no source exists, so the cleanup has to skip a null `cts`. A Stop that arrives before the token exists still finds nothing to cancel. In that case the loop runs its full time unless the client disposal ends it, which the existing comment already describes. The existing finally code that disposes the client should continue to tolerate a client that Stop already disposed.

Tests should start listening on two addresses, stop one, and check that only that loop ends early while the other keeps running until stopped. They should also run overlapping Starts on one address and confirm that the first loop's cleanup leaves the second's token in place and cancellable. Finally, they should make one interface's send fail and check that the combined result is false and that every task was still awaited.